MathExt's grid-snapping and nearest-point helpers can only be called as static utilities, e.g. MathExt.SnapToGrid(pos, 16). Callers such as the new waypoint and editor code want to write pos.SnapToGrid(16) and points.ChooseClosest(...) directly on the values they already hold.

MathExt is an ordinary class today, with a pointless public constructor, and its helpers are static methods taking the Vector3 or the List<Vector2> as their first argument. C# only allows extension methods in a non-generic static class. So the fix is to make MathExt static, drop the constructor, and add this to the first parameter of SnapToGrid and ChooseClosest. A separate wrapper class would duplicate the helpers. This way the existing static-call syntax still compiles, and so do callers that say MathExt.SnapToGrid. Anything that constructs MathExt with new MathExt() breaks, so I need to search the project for that.

Behaviour must not change. SnapToGrid still truncates toward zero, still returns the input unchanged when grid is 0, and leaves z untouched. ChooseClosest still returns -1 for an empty list or when no point lies within minDistance. Callers need the UnityShared.Common namespace imported to use the extension form. A test should pin down that 37 and -37 snap to 32 and -32 with grid 16. It should also cover grid 0 and the empty-list result of ChooseClosest, and check that both call styles give the same result.